When an unscreened candidate is loaded into the screening grid, the screening opinion, result and interviewer cells get empty text even when the database holds no value. Missing values should come through as missing, so an unfilled field stays distinguishable from blank text.

Right now the read loop fills 甄选意见, 甄选结果 and 甄选面试人 by appending an empty string to each Myreader value. That turns a DBNull into "", so every unscreened row looks as if someone typed blank text. The cell no longer carries the "not filled in" state. If any of these columns is typed or uses a lookup list, such as the result, a "" may not fit it cleanly. I will assign the reader values directly, because the grid can hold DBNull. I prefer this to adding IsDBNull checks, or to keeping the concatenation and converting back later. The date handling just above stays as it is: an unscreened row still shows today's date.

The knock-on risk is any code that reads these cells back. That probably includes the save on OK, or anything that compares a cell to "" or calls ToString on it. Those places need a look so they handle DBNull correctly. Otherwise they may throw, or they may keep writing empty strings. A test should load one unscreened candidate and confirm that the three cells are null rather than "". It should load a screened candidate and confirm that the stored values still display. It should also confirm that pressing OK on an untouched row does not put empty strings into those fields.